Reaching an ending now logs an error on the way to the ending's notification screen. GameScene is torn down mid-frame while the rest of that frame's turn change still clears the idle heroes' animations from it. The ending should arrive with no error logged.

Right now _DisposeManager calls DisposeManager on every manager it owns, the animation manager included. It also clears s_instance right away if this scene is still the instance. When the last turn ends in an ending, the scene switch disposes GameScene partway through a frame. The rest of that turn change then still reaches the scene, clearing the idle heroes' animations through m_animManager and probably looking up the instance too. Both are already gone, so an error gets logged. The other scenes probably let their animation manager go along with their object at the end of the frame, so I'll make GameScene do the same. I'll skip m_animManager in _DisposeManager and move the s_instance clearing into OnDestroy.

The check that s_instance still equals this stays, so a newer GameScene made in Awake before the old one's OnDestroy isn't wiped. I'll update the s_instance doc comment to say when it is cleared now. The story tests' ending helper should assert that Debug.Errors is empty once the NotificationScene is current. That pins down this path.